The workspace page does not compile because of how the parent-group picker builds its list of groups and their labels. It should build again, and the picker should behave exactly as intended: it leaves out the edited group, shows id-prefixed labels after "Root", and aborts the edit on Cancel.

The picker declares `groups` and `labels` in one `var` statement separated by a comma. C# does not allow an implicitly typed declaration with more than one declarator, so the compiler rejects the statement. `groups` is the workspace's groups filtered to drop the one matching `exclude`. `labels` maps each group to its name plus the first 8 characters of its id. I could not keep the single statement by writing the types out explicitly, because one declaration gives all its declarators the same type and `groups` and `labels` are arrays of different element types. The simplest fix is two separate `var` statements, with `labels` after `groups` because it reads from it. I keep both on one line to match the file's compact style.

Nothing else in the method needs to change. The action sheet still gets "Root" followed by the labels. A result of "Cancel" or null still throws OperationCanceledException, which the comment says the Action handler turns into the canceled status. The fix is purely syntactic, so the main check is that the project builds. I should also check that picking a group still maps back to the right entry by its index in `groups`, and that the edited group never appears as a choice.